Two spots in the configuration code use meaningless local variable names. The filter-loading fallback calls its variable `filter2`, and `BuildPattern` builds its result in a variable called `str`. These names make the code harder to read and review, especially in `BuildPattern`, where the variable is reassigned several times while the pattern is assembled. Please give both variables names that say what they hold. Behaviour must not change: loading filters and building patterns should work exactly as they do now.

In the catch block of the filter-loading method, the fallback path calls `FilterConverter.LoadOutput(path)` and passes the result, together with `append`, to `LoadTraceFilter`. The variable is called `filter2`, which suggests a second filter even though only one exists in that scope. `BuildPattern` starts from `functionPattern`. If the module path is present and not the wildcard suffix, it trims trailing asterisks and appends a separator plus the module path. Depending on `isPublic`, it trims again and appends one of two suffixes. When `Mode` is anything other than `NodeKind.Tall`, it ends the pattern with exactly one wildcard suffix. All of this happens in a variable named `str`, which says nothing about its purpose.

I'll rename these to `traceFilter` and `builtPattern`. That matches the type in the first case and the method's intent in the second. I considered restructuring `BuildPattern`, for example by trimming once up front. I'm leaving it alone because each trim is conditional, and the Tall mode keeps whatever trailing asterisks it already has. Reordering could change output for inputs with trailing asterisks, and this change is meant to be purely cosmetic. For the same reason every `StringTable.ReadString` call keeps its current index.

Both variables are local, so nothing outside these methods needs to change. Existing tests for `BuildPattern` should still pass without modification. Useful cases to confirm are: a module path equal to the wildcard suffix, `isPublic` set to each of the three string values, and Tall mode against another mode with input that ends in asterisks. For the fallback loader, a test could check that a file the primary loader rejects still loads through `LoadOutput` with `append` respected.